The Preferences page shows its fields and offers Save and Save & Close, but nothing a user enters is kept. Pressing either button stores nothing, and opening the page again shows empty or default values. Each signed-in user's choices should be saved per user: authentication option, mobile home page, mobile max records, mobile access PIN, TOTP clock drift and time step, and the two back-end auto-logout settings. They should appear again on the next visit. Input the page's validators reject must not be saved. Save & Close should save and then return to the site root.

Today the code-behind only has an empty RadMenu1_ItemClick handler and the page's field wiring. There is no load handler that fills AuthenticationOption, MobileHomePage, MobileMaxRecords, MobileAccessPin, TOTPClockDrift, TOTPTimeStep, BEAutoLogoutAfterClose and BEAutoLogoutIdle. SaveButton and SaveCloseButton have no click handlers. So a postback only round-trips the form, and a fresh GET starts blank. The gap is simply that nothing persists the values or reads them back.

For storage I'll keep it small. I'll use an XML file under App_Data, read into a DataSet shaped by an XSD schema with a UserPreferences table keyed on UserName. That lets me look up the current user's row with Rows.Find(User.Identity.Name). It depends on the schema declaring UserName as the primary key, which needs a look when I write or check the .xsd. A database table would be heavier than this page needs. I'll read the schema before the data so column types and the key apply even when the XML file doesn't exist yet.

Loading belongs in Page_Load, and only when it isn't a postback. Otherwise the stored values would overwrite what the user just typed before the click handler reads it. If the user has no row yet, I leave the fields as the markup sets them. Setting SelectedValue to a stored value that is no longer among a list's items would throw. That is probably fine while only this page writes the file, but it is worth keeping in mind. Saving first checks Page.IsValid and returns False when a validator fails, so the ValidationSummary explains why and nothing is written. Save & Close redirects to "~/" only when the save succeeded. When no row exists, I create one with the user name and add it.

Concurrency matters because every request shares one file. I'll take a shared lock object around the whole read-modify-write in the save path, so two users saving at once can't lose each other's rows. The read helper also takes the lock. Monitor locks are reentrant on the same thread, so calling it from inside the save's lock is fine. WriteXml writes the whole DataSet back. Other files to touch: the schema file, and probably checking that the button IDs in the markup match the Handles clauses.

Tests should pin down three things. First, a save of every field followed by a fresh GET from a new client shows each value exactly as entered. Second, after one good save, a second save with a non-integer in MobileMaxRecords shows the validator's message, and a fresh GET still shows the first save's values for both fields, so a partly valid form stores nothing. Third, Save & Close answers 302 to "/" and the value persists. Since all tests hit the same store file, they must run one after another, not in parallel.